The in-page find counter shows the wrong position: it reads one higher than the current match, so a search that lands on the first of three matches displays "2 / 3" and the last match reads past the total. The counter should show the real position, starting at 1.

In the find handler, FindStatus is built as index + 1 over count, both after view.StartFindAsync and after view.FindPrevious or view.FindNext. The off-by-one points to index already coming back 1-based from the view, so adding one again pushes it a step too far. I still need to check in the view that StartFindAsync, FindNext and FindPrevious really return 1-based values, probably taken from the engine's active-match index. If one of them is 0-based, the fix belongs in the view, so both branches share the same convention.

The fix is simply to display index as it is, in both branches, and leave the "Aucun résultat" case and the error path alone. Changing the view to return 0-based values would also work, but it would affect every caller for no benefit. A test should pin down that the first match reads "1 / N", that wrapping with FindNext from the last match comes back to "1 / N", that FindPrevious from the first reads "N / N", and that zero matches still show "Aucun résultat".